The array getters in PlayerPrefsX split their stored strings on the separator in a roundabout way. For each call they build a one-element character array from the string "|" only to take its first element. This makes the parsing code harder to read and adds a small allocation on every read. The three getters should split on the '|' character directly, with no change in behaviour.

The bool, int and float array getters each read the stored string from PlayerPrefs.GetString(key) and split it with "|".ToCharArray()[0]. That expression allocates a char array on every call just to get back the '|' character. It also hides a simple intent behind an odd form. Each split result is then converted element by element with Convert.ToBoolean, the int conversion, or Convert.ToSingle, as the nearby comments describe. The fix is to pass the char literal '|' to Split in all three places. That is the same single-char overload, so the split results are identical and the conversions that follow are untouched.

I considered pulling the separator into a shared constant. I am keeping it to the literal, because it is the smallest change that keeps each getter readable on its own. The setters probably join with the same "|" and still need a look for consistency. Empty strings and trailing separators split exactly as they do now. A test should round-trip each array type, including one-element and empty cases, and confirm that the results are unchanged.